The RFP view filter admin window opens empty today. It shows no view type row and no group element trees, so nobody can manage which group elements each room data sheet view type shows. The window should be laid out and filled when it opens, as the VO Init did.

Today RfpViewAdminWindow's constructor only passes its args to DynamicViewFilterAdminWindow. That base stores the project and nothing else, so no detail pane or filter trees are ever built. The base now offers an InitPanes hook that lays out the type row over the trees, loads the types and disables the trees until a type is chosen. The RFP kind only has to supply what is specific to it: an RFPViewFilterAdminDetailWindow bound to rfp_view, rfp_view_type and the primary key "type", the project's RFPWindowCache, and the two table names. I call InitPanes from the subclass rather than hardcoding the RFP tables in the base, so other view filter kinds can reuse the base with their own tables.

For this to work, RFPViewFilterAdminDetailWindow needs a params constructor that passes its args on, and the base detail and selection window constructors must read their args by position. oProject is set by the base constructor before the subclass body runs, but it comes from args[1] with an "as Project" cast, so it can be null. That would break at RFPWindowCache. A test should open the window with a real project. It should check that the view type combobox lists the rfp_view_type rows, that the trees are disabled before a type is chosen, and that choosing a type shows that type's rfp_view elements.